Two UI tests for the step editor's workflow tab each build the same library task, insert the same "*CMT" workflow line, and open the same EditStepForm through a TaskDesigner. That duplicates costly form setup and splits one scenario across two tests. I want one test that checks the tab opens focused with paste disabled, then checks that double-click opens the line and Delete removes it.

Right now StepWithWorkflowOpensOnItsWorkflowWithAnEmptyClipboard builds an app with CreateApp, inserts a "*CMT" line with WorkflowEventType.AfterStepValueChange, and opens an EditStepForm on LibrarySteps[0] with WorkflowControlFilterType.Step. It asserts that the workflow control has focus and that the cmdPaste button is disabled. WorkflowLineOpensOnDoubleClickAndGoesOnTheDeleteKey then repeats all of that setup, including the TaskDesigner, the WorkflowDesignTimeEngine with its messages list, form.Show() and Application.DoEvents(). Only after that does it find gridWorkflow, set CurrentRow to 0, and check the double-click and the Delete key. The two tests differ only in what they check after the form appears, so the second setup adds nothing but run time for a WinForms form.

I'll drop the second test's own setup and carry its body into the first test, inside the same using blocks, after the focus and paste assertions. I'll rename the test to StepWithWorkflowOpensOnItsWorkflowWithAnEmptyClipboardAndItsKeysWork and add a short comment marking where the key checks begin. Order matters here. The focus and clipboard assertions have to run before anything touches the grid, because setting CurrentRow or sending keys could move focus. The rest of the old body, from setting the current row through the opened-dialog and delete assertions, should stay as it is. No production code changes.